When the Packeta shipment status sync runs, it can crash or misbehave if the nopCommerce order linked to a Packeta shipment can no longer be found, for example because it was deleted. The sync should log the problem and carry on with the remaining shipments.

The sync loop in PacketaShipmentService walks the Packeta shipments and resolves the matching nopCommerce shipment and order. A missing nopCommerce shipment is already handled: it logs an error through _logger.Error with the plugin name, the PacketaShipmentID and the PacketID, then continues. A missing order has no such guard. The code after it stamps status change dates and probably reads from the order, so a null order would likely throw a NullReferenceException. That could abort the whole batch because of one orphaned record.

I'll add a matching check for order == null right after the shipment check. It uses the same log format and the same continue, so the loop stays uniform and one bad record only skips itself. I'm not throwing or deleting the orphaned Packeta row, because skipping with an error matches the existing behaviour and leaves cleanup to a person. A test should give the sync one Packeta shipment whose order cannot be found and a second, valid one. It should assert that the error is logged for the first and that the second is still processed.